When the UT714 answers a poll with "ERR", the program should start its polling over from the identification query and keep showing readings. Nothing in the tests checks this recovery today. Also, the log grid's date column uses a 12-hour clock with no AM/PM, so afternoon times look like morning ones.

The UT714 tests already drive a simulated meter through Meter: Input feeds a reply, Log returns the traffic, and WaitDisplay blocks until the display matches. I want a test for the error path. It opens the device, confirms a normal reading ("03.300"), then feeds "ERR" and waits about 1500 ms. It checks that "*IDN?" appears in the log after the "-> ERR" entry, then feeds "4.4" and expects "Measure mV 04.400 mV". That pins two things: polling restarts from identification, and the display comes back rather than staying stuck. If "-> ERR" never shows up, IndexOf returns -1 and Substring throws, which still fails the test. I still need to confirm that the pump really behaves this way. The fixed sleep is crude, but the log has no wait helper, and Close sits in a finally block.

Separately, the grid's date format uses "hh", a 12-hour clock with no AM/PM marker. Changing it to "HH" shows unambiguous 24-hour times.